The e-invoice tab of the settings window needs a way to set the password for the e-invoice web interface. The user should enter the new password and, if the e-invoice server accepts it, see a confirmation. If the server cannot be reached, the user should get the usual error. The tab also needs automated coverage of its existing features: the server test link, the show/hide toggle for the server password, and the action that makes every client an e-invoice client. These features touch the network and bulk-update client data, so a regression could go unnoticed or leave data in the wrong state.

The settings form, `frm_F_Beallitasok`, has an e-invoice page, `TabPage11`, with several controls: a server address box with a test link (`lnk_Eszamla_KiszolgaloTeszt`), a server password box with a visibility link that calls `JelszoMutatVagyElrejt`, and `lnk_LegyenMindenkiEszamlas`, which switches all clients to e-invoicing. The web-interface password link has no handler, so I am adding one. It asks for the new password through `pt.SzovegBeker` and marks the form busy with `pt.Dolgozom`. It then creates a `cls_ZaldaVikEszamla`. Only if `lNewOk` is true does it write the MD5 digest of the trimmed password into `WebesFeluletBelepesiJelszavaMd5`. It reads that value back and shows "A webes felület jelszava beállítva." only when the value read back matches. I use the read-back instead of assuming the write succeeded, because it gives the user confirmation of what the server actually holds.

I want a single test, `J_ADM_04_...`, that covers the whole tab and runs through the existing harness helpers (`p.UI`, `p.Indit`, `p.Valasz`, `p.Sql`, `p.VartHiba`). For the server test, an empty address has to produce "Kötelező adat hiányzik." on the address box through `ErrorProvider1`. I can point the address at a local `HttpFogado` that answers `<definitions/>`. That shows the dialog "A kiszolgáló elérhető." and lets me assert that the request line was exactly "GET /eszamla?WSDL". I also need the unreachable case, and I use port 1 on the loopback address for it. There the error is attached to the link itself and starts with "A kiszolgáló nem érhető el.". I compare with StartsWith because the rest of the message probably carries the underlying exception text.

The password toggle gets a simple check: after two clicks, `PasswordChar` must differ from its value after the first click. This holds whichever state the box started in.

The bulk update is the risky part, because it changes real rows. I first insert two clients with e-invoicing off, so the action is sure to have something to change. Then I collect every id that is currently not an e-invoice client, which includes any such rows that were already there. I answer Yes to the confirmation and expect the result message to end with "Módosított ügyfelek száma: " followed by exactly that many ids. Afterwards no row may be left with the flag off. A Finally block sets the flag back to FALSE for the collected ids, so the earlier state is restored even if an assertion fails. The two inserted clients stay in the database, flagged as non-e-invoice.

For the new link, the empty-input path inside `frm_x_SzovegBeker` must show the required-field error on `TextBox1`. After I enter a password, the test environment has no e-invoice server, so I expect the error "Eszámla létrehozásának kezdeméyezése sikertelen!". I match that text exactly as it is reported. The test also has to cover the busy state. The handler calls `pt.Dolgozom(Me, False)` before the final check, so the form should come back enabled. The test should wait until `f.Enabled` is true and no input dialog is still visible, rather than assuming timing.

Finally, I close the form with `cmd_Megsem` and call `p.NincsHiba()`. That way an unexpected dialog or exception anywhere in the sequence fails the test instead of leaking into later tests.